When building a panel packet fails and pack.createTxPacket returns null, the GUI shows the "packet incorrect" message but then carries on into the communication code with a null packet. That can fail again or crash right after the user is told something is wrong. When the packet cannot be built, the operation should stop after the message.

In this file, three handlers each build a packet with pack.createTxPacket("SOH", transactionCode, data). If byteResponseFromPack comes back null, they call MessageBox.Show(strPanelPacketinCorrect), but that single-line if does nothing else. Execution falls straight through to the Connectionsettings.iFlagForAddressableCommunication check and on into the serial or addressable path. That path then works with a null buffer, which probably throws or sends nothing useful. The cause is only that the guard never leaves the method. The fix is to wrap the message in a block and return right after it in all three places, so nothing gets sent once the packet is known to be bad.

I prefer an early return here over wrapping the rest of each handler in an else. It keeps the change small and matches how the same guard is being fixed in the other GUI files. I still need to check that these handlers have no cleanup after the guard, such as resetting a cursor or re-enabling buttons, that a return would skip. A test should make createTxPacket return null and confirm that the message appears once and no transmit path runs.